The slide-to-PDF converter names its shape kinds, bullet kinds, paragraph alignments and preset geometries with a mix of German words (Buchstabe, Zentriert, Rechts, Rechteck) and loose English (Numbered, RoundedRectangle, AutoShape). These names do not match the DrawingML terms they stand for, which makes the mapping hard to follow. The model and drawing enums are moving to DrawingML-style English names, and the RTF writer follows the same scheme for alignment and Times fonts. The converter must use the new names and still produce the same output: bullets, numbering, centring and right alignment, and shape outlines.

The converter currently switches on PptxShapeKind.AutoShape to draw a shape's geometry and then its text. It uses PptxBulletKind.Numbered to advance a counter that runs across the whole shape, and it builds the marker text from Buchstabe (the bullet character, falling back to "•") or Numbered (the counter plus ". "). Paragraph x is shifted for Zentriert and Rechts, and PptxPresetGeometry.Rechteck and RoundedRectangle map onto DrawingMlPreset. None of these names say which DrawingML construct they mirror. The ones that matter are buChar, buAutoNum, the ctr and r alignments, and the rect and roundRect presets. Part of the vocabulary is also German while Ellipse, Triangle and RightArrow are English.

The fix is a plain rename across the enums and every place that uses them. The members become Char, AutoNumber, Center, Right, Rectangle and RoundRect, DrawingMlPreset.RoundedRectangle becomes RoundRect, and the branch that draws geometry and text uses the kind Text. I could keep the old members as obsolete aliases, but two names for the same value would blur switch arms and pattern matches, and the whole point is one consistent vocabulary. A clean rename lets the compiler find every call site. The same scheme applies in the RTF writer: TextAlignment.Justify, TimesBold, TimesItalic and TimesBoldItalic. Other consumers of DrawingMlPreset and the PPTX reader that sets these values probably need the same edits, and I still need to check them.

The risk is mostly silent. Each of these switches has a default arm: empty marker text, contentX, or plain left alignment. So any mapping I get wrong would quietly fall back to that default instead of failing. Tests should pin the output down. A Char bullet with and without BulletChar should give the right marker. AutoNumber should keep counting across an interrupting plain paragraph. Center and Right should give the same x offsets as before, including the Math.Max clamp. Rectangle and RoundRect should still produce their outlines.